The fault-standard forms in QUADEDOR.SVC01 no longer compile against the current SOLRIFEN UI control library. Their designer code still uses the old edit-mode names for controls: Normal, Modify, ReadOnly, DisplayOnly, Disabled and Add. It also uses the old validation names Date and Decimal, which the library no longer accepts. Until the designer settings use names the library recognises, the module cannot be built or opened in the designer. Each field should keep its intended behaviour: lookup, stop-date and stop-flag fields stay editable, and the fault-mode code and description stay display-only.

This form's InitializeComponent sets EditMode on each SOLRIFEN user control. qsFaultStd and qsOprtor use ControlEditMode.Normal. txtFaultMode and txtFaultModeDesc use ReadOnly. dtcStop uses Normal, and cbStop and txtId use Modify. dtcStop also sets validType to ValidType.Date. The library vocabulary these forms compile against now offers AnyEdit, NoEdit and NewEdit for edit modes and DateTimeValidate and NumberValidate for validation. The old member names therefore probably no longer resolve, and the project fails to build. The fix is to express every setting in the new vocabulary.

I map the old names by intent. Anything that meant "the user may change this" becomes AnyEdit. That covers Normal and Modify here, and the same applies to the sibling forms. Anything that meant "show but don't change" becomes NoEdit, which covers ReadOnly here and DisplayOnly and Disabled in the sibling forms. Add, which appears on txtFAULTName elsewhere, becomes NewEdit because it is the only remaining value tied to creating a record. On the validation side, Date becomes DateTimeValidate, and Decimal becomes NumberValidate on numManh in another form.

I considered keeping the old names working through a shim or extension layer in the project. I chose not to, because the designer regenerates this code, and the Visual Studio designer would keep writing whatever the library actually exposes. Editing the designer files directly keeps them consistent with what the designer will produce next time. It also avoids a second source of truth for edit-mode semantics.

The risky edge case is that Normal and Modify collapse into the same value. If the library used to treat Modify as editable only in modify mode, and not while adding, then txtId and cbStop may now behave slightly differently. I need to check how AnyEdit is applied at runtime before I trust the mapping for txtId in particular. Likewise, ReadOnly, DisplayOnly and Disabled all become NoEdit, so any visual difference between a greyed-out and a read-only control may disappear. txtFaultMode and txtFaultModeDesc are filled from the fault-standard lookup, so they must stay non-editable either way. I am leaving the other properties on these controls untouched: DisplayOnly stays false, along with the labels, sizes, tab indices and ErroCode.

This is not a single-file job. Every designer file in the module that uses the old enum members needs the same treatment. That includes the txtName, txtCode and numManh settings in the other forms, the qsFaultStd Disabled value, and the txtFAULTName Add value. One code-behind file also needs its usings adjusted. It drops the DMS.Services.Common import and adds aliases for FaultStdSVCProxy and LabelText, probably to resolve ambiguities that appear with the updated references. Other files in the project probably still reference old names and need a sweep.

For verification, the first bar is that the module builds and each form opens in the designer without errors. Beyond that, a test should open this form in both add and modify states. It should confirm three things: qsFaultStd, qsOprtor, dtcStop, cbStop and txtId accept input; txtFaultMode and txtFaultModeDesc reject it; and dtcStop still validates a date entry correctly under DateTimeValidate.